DeepCopy cannot copy ordinary game data such as a repository object. When an object holds a List, the copy either fails or loses the list's contents, because the items sit in private state behind an indexer. Objects that point back to themselves recurse forever, and objects with no parameterless constructor, such as a dictionary's comparer, cannot be created at all. I want DeepCopy to produce a full, independent copy of such objects. Its serialized form should match the original, changing the copy's lists should leave the original untouched, and a back reference should point to the copy rather than the original.

Today DeepCopy builds the new object with Activator.CreateInstance and walks only obj.GetType().GetMembers(), which returns public members. For a List that means the private item array and size are never copied. It also means writable public properties are visited, including the indexer, and calling GetValue(obj, null) on an indexed property cannot work without an index. Activator.CreateInstance throws for types that lack a parameterless constructor. There is also no memory of what has already been copied, so a cycle like an object whose field points back to itself recurses until the stack runs out, and shared references come out duplicated.

To fix this, I walk the type and each BaseType with Instance, Public, NonPublic and DeclaredOnly. That way private fields declared in base classes are picked up too, which a single call with NonPublic would not return. Indexed properties are skipped, since their data lives in fields that are now copied anyway. When a type has no parameterless constructor, I create it with RuntimeHelpers.GetUninitializedObject and rely on the field copy to fill in its whole state. For cycles I thread a dictionary of original-to-copy through the recursion as an optional parameter, so existing single-argument callers keep working. I register the copy in it before its members are visited, so a back reference finds the copy in progress. The dictionary must use ReferenceEqualityComparer, because types that override Equals would otherwise merge distinct objects. The ICloneable branches stay as they are, and recursive calls pass the dictionary along.

A test should deep-copy a repository and check that JsonUtility.ToJson of the copy equals that of the live one. It should then clear the copy's VoiceList and assert that the live list is still non-empty. A self-referencing class should come back with its back field pointing to the copy itself, and DeepCopy(null) should still return null.